When a selection is highlighted on screen and one spoken word gets no box, its sentence highlight breaks into two separate bands around the gap, even though the words on either side sit on the same line. An unboxed word should leave its line whole, so the sentence still reads as one continuous band.

ScreenHighlightLayout builds line bands by walking the placed words in order. A word joins the open line only when a band and a previous box exist, its rect is non-empty, and ContinuesLine agrees. Because of the non-empty check, a word with empty Bounds drops to the else path. That path closes the open line and starts a new run at that word. In the test's sentence, "brave" is unboxed, so the words on both sides end up in separate runs and SentenceRects gives two rects instead of one.

My fix is to let an empty-bounds word join the open line as it stands. When a band is already open, the condition accepts rect.IsEmpty. The band is kept unchanged in that case, so an empty rect never stretches its top or bottom. The other option is to skip the empty word before the loop, but that would change the indices the loop walks. The existing test already places "brave" without a box. It should now also assert that SentenceRects over the range 0–23 returns a single band.